When reading a note aloud fails, for example because speech synthesis cannot run or the spoken audio cannot be downloaded, the app crashes with an unhandled exception. It should instead show the error in a message box and keep running. The beak animation and the progress indicator should stop.

In translator_SpeakCompleted I use the result of the Speak call straight away. When Speak has failed, reading that result throws, and the exception escapes the handler and ends the app. The WebClient's OpenReadCompleted lambda has the same problem: it hands args.Result to SoundEffect.FromStream without checking args.Error. The most direct fix is to check e.Error and args.Error first, and on an error show its message in a "错误" message box and return. A try/catch around each body would also work, but it could swallow unrelated bugs.

On a failed Speak I also collapse RecognizingProgress. On a failed download I stop talk1, talk2 and talk3 so the beak doesn't keep animating. While I'm here, the invalid-voice branch shows its message box without hiding RecognizingProgress, so I collapse it there too.

The existing test that relied on the missing-festival crash needs a different trigger for an escaped exception. A missing microphone file in the Record handler probably works. The new tests should check three things. Without text2wave, the error appears and the app closes normally. When text2wave deletes its output file, "Could not find file" appears. And in that case no talk animation is still running on the last screen.